The Pirates Cove bonus game code is cluttered with redundant casts. Lambdas passed as callbacks are wrapped in explicit delegate casts such as Action, Action<IPickResult> and AssetBundleManager.AssetLoadedCallback<T>. Results of Instantiate are also cast with "as GameObject" even though the prefab field is already a GameObject. All this noise makes the asset-loading and pick-result code harder to read and review. It also trips style and IDE warnings. I want these call sites cleaned up so they read naturally and behave exactly as they do today, both in this file and in the related bonus-game code that uses the same pattern.

Right now several calls hand lambdas to methods whose parameter types already fix the delegate type, yet each lambda carries a cast. The pick call passes an Action<IPickResult> that forwards pickResult.CommonValue to TriggerCommonDtoEvents.TriggerAllEvents, plus an empty Action. The AssetBundleManager.GetAssetFromBundle calls for the BlackAndWhite shader, the BoatFire prefab and the BlackShip shader each cast their lambda to AssetLoadedCallback<T>. In coSetLeftBlack and coSetRightBlack, Instantiate(fireParticle) is followed by "as GameObject".

None of this is needed. Every lambda already declares its parameter type explicitly, and the target parameter is a known delegate type, so the compiler can infer the conversion without help. Since fireParticle is assigned from the GameObject prefab callback, it is probably typed GameObject. In that case the generic Instantiate overload already returns GameObject, and the "as" only hides the real type and suggests a null result that can't happen. I'll drop the casts and keep everything else the same: argument order, the false/true flags and the lambda bodies.

The one real risk is overload resolution. If GetAssetFromBundle<T> or the pick method had several overloads taking different delegate types with the same shape, removing a cast could make a call ambiguous or quietly pick a different overload. The typed lambda parameters should keep the choice unique, but I'll check that the project compiles cleanly. I should also confirm that fireParticle really is declared as GameObject before relying on the generic Instantiate. The other bonus-game file has the same pattern on its BonusGameResultDTO callback and empty Action, so I'll clean that one up too for consistency.

Behaviour does not change, so no new test logic is needed. A compile check, plus running through the pick bonus once, should confirm three things: the ships still turn black with the fire particle rising, the shaders still load, and the common DTO events still fire on a pick result.